In the keybind row builder of the settings UI, the local variable holding the new row is called row2. The name says nothing and hints at a "row1" that does not exist, which makes the rebind click handler and the refresher closure harder to read. Give it a descriptive name and leave behaviour unchanged.

The method builds a button with a TextMeshPro label and wraps both in a KeybindRow held in a local called row2. Four places then use it. The onClick listener restores the previously armed row's saved key, stores this row in rebindingRow along with settingKey in rebindingKey, and shows "…". A refresher redisplays the saved key from Settings. The name row2 suggests a second row of some kind, but there is only one row here, so readers have to work out what it means.

Renaming it to keybindRow matches its type and says what it holds. Both lambdas capture the local itself, so every use inside them has to change together, or the code will not compile, or it will capture something else if another row2 exists in scope. The name must not clash with existing fields such as rebindingRow. This is a pure rename, so no test needs to change. Clicking a row, then clicking another row, and then refreshing should behave exactly as before.